The order-entry data class (CLS_D06_Jyu) reports success and failure with its own return-code names. The estimate class and the screens now use the shared "normal" and "error" codes instead. Callers that handle order slips next to estimate slips end up comparing results from one set of names against the other, and that is easy to get wrong.

Make every function in the order class start from the shared generic error code and end on the shared normal code. All checks on called functions should use those same codes. The observable behaviour should otherwise stay the same.

Every function in CLS_D06_Jyu follows the same pattern. It first sets its own name as the return value to Com01Def.C_ERR_SYSTEM_ERR. It then runs its SQL or calls helpers, and only at the very end sets the return value to C_ERR_NONE. In between, each helper result lands in intRv or intWorkRet and is compared with C_ERR_NONE. Any other value causes an early Exit Function, which leaves either the initial system-error value or the callee's code passed through. WriteFromList, InsertOneDenpyo, UpdateOneDenpyo and DeleteOneDenpyo also use Select Case on lock and update results, where a C_ERR_NONE branch means "carry on".

The trouble is that the rest of the code base is settling on different names. CLS_D01_Mit already branches on C_NORMAL and is moving its default from C_ERR to C_ERROR. FRM_FK03_JYU_MEI is replacing INT_OK with C_NORMAL. This class now checks results from estimate-side helpers and from the FK01 numbering call, and it may well be called by the same screens. Once those pieces use C_NORMAL, a test against C_ERR_NONE is correct only if the two constants happen to share a value. I would rather not depend on that.

I could keep both names and make C_ERR_NONE an alias of C_NORMAL in Com01Def. That would compile and behave, but it keeps two spellings for one meaning and invites drift. Moving to enums or exceptions would be a much larger rewrite of code that relies heavily on Exit Function with a preset return value. A mechanical rename fits best. Every initial value becomes Com01Def.C_ERROR, and every success assignment, comparison and Case label becomes C_NORMAL. I keep the existing qualified and unqualified forms exactly as they are, so only the constant names differ.

The control flow has to stay exactly as it is, so I need to watch a few spots. In the Select Case blocks, only the success label changes. The other branches, which assign intRv to the function's return value and exit, keep passing the callee's code through. Whether their labels should also move to the retry-style codes the estimate class now uses is something I still need to check. The FK01 numbering call and the Update_D01_MIT_HD / Update_D02_MIT_BD calls are now compared against C_NORMAL, so I need to confirm those routines actually return C_NORMAL on success. Otherwise a good run would be read as a failure and the transaction rolled back. In Lock_D06_JYU_HD and the other table helpers, the catch path must still leave C_ERROR in place.

Outside this class, any caller that tests these functions' results against C_ERR_NONE or C_ERR_SYSTEM_ERR needs the same rename. I'll search for both names across the project. After that I can decide whether the old constants in Com01Def can be retired or must stay for other modules.

A test should pin down four things. A successful InsertOneDenpyo, UpdateOneDenpyo and DeleteOneDenpyo each return C_NORMAL and commit when PI_CanCommit is set. A helper that throws leaves C_ERROR as the result. A lock conflict reported by Lock_D06_JYU_HD comes back unchanged through UpdateOneDenpyo and WriteFromList, with no commit. Finally, a mixed list in WriteFromList stops at the first non-normal result and hands back that code, except that a failed insert leaves C_ERROR.